The axis selection enumerator, which turns axis indexes, names or masks into the axes a command acts on, sits in the root Garvaren.Ensemble namespace. Nothing outside the command layer uses it directly. Every command category, and every overload that takes an axis argument, such as the BRAKE overloads in the IO commands, depends on it. I want AxisSelectionEnumerator to live in Garvaren.Ensemble.Commands, next to the command categories that rely on it. Command behaviour, including exceptions and reported argument names, must stay exactly as it is. The LabVIEW-facing wrappers also build command categories on this type, so they must still be able to reach it after the move.

Today every command category names the enumerator by its full path, Garvaren.Ensemble.AxisSelectionEnumerator. That includes the internal constructors of IOCommands, RegisterCommands, StatusCommands and MotionAdvancedCommands, which pass it to the CommandCategory base. In IOCommands it also appears in each Brake overload: the index array, single index, name array, single name and AxisMask forms. Each one builds a new enumerator from this.Controller, the selection and an argument name string, then emits "BRAKE " followed by the selected axes.

The type itself is moving into Garvaren.Ensemble.Commands. Every reference is written fully qualified, not through a using directive, so adding a using does nothing. Each occurrence has to be rewritten to Garvaren.Ensemble.Commands.AxisSelectionEnumerator. I could shorten the references instead, since these classes already sit in Garvaren.Ensemble.Commands and the bare name would resolve. But almost every neighbouring reference in these files is fully qualified, including Garvaren.Ensemble.Properties.Resources and Garvaren.Ensemble.AxisMask. Keeping the long form makes it obvious which type is meant, and it keeps the category files consistent with each other. A type alias or a leftover shim in the old namespace would only hide where the type now lives.

Behaviour must not shift, and the rename touches only the type name. The argument name strings stay the same: "axisIndexes", "axisIndex", "axisNames", "axisName" and "axisMask". The guards that use _enumAxis.Count and _enumAxis.ArgumentName stay untouched too. For example, the name-array and mask overloads throw ArgumentOutOfRangeException with AtLeastOneAxisMustBeSelected when the count is zero or less. A mask with no bits set still reaches that check and is still rejected before any command text is sent. Neither the order of construction nor the StringBuilder logic changes.

Other files need attention as well. CommandCategory's constructor and wherever the Controller or task object creates these categories probably name the enumerator in the old namespace, and I still need to check those. The same goes for any other category files that use the type, beyond the four I know of. The LabVIEW-facing wrappers assembly constructs command categories on top of this selection type, and both the categories' constructors and the enumerator are internal. This library therefore needs to declare its internals visible to Garvaren.Ensemble.LabVIEW, and that assembly's own references must follow the new namespace.

The compiler is the main safety net. Any reference I miss becomes a build error, not a silent behaviour change, because the old name will no longer resolve. So a clean build of this library and of the LabVIEW wrappers shows the rename is complete. I still need to search the whole solution for the old fully qualified name, in case reflection or string-based lookups name it somewhere the compiler does not check.

Tests should pin down the parts that must stay the same. Brake with an empty index array, an empty name array or an all-clear AxisMask should throw ArgumentOutOfRangeException whose ParamName is the argument name passed to the enumerator. Brake with one or more valid axes should still produce a "BRAKE " command naming those axes. A test constructing a command category through the internal constructor from the wrapper side would confirm that the internals stay reachable under the new namespace.